The BSPO and BMPO loss reports have no test coverage. Nothing checks that a substance loss row shows its date, name, motive and unit of measure. Nothing checks that a medicine inventory adjustment shows its justification. A regression in either report could go unnoticed.

The test class already renders other reports through Render, passing report names and parameter pairs. The test database now has VW_BSPO_LOST and VW_BMPO_LOST as tables with the views' columns. The BSPO table holds 25.5 ml of CLONAZEPAM damaged on 12/03/2026. The BMPO table holds a motive -1 adjustment of RIVOTRIL on 20/03/2026 with a justification text. I add two facts that render BSPOLost and BMPOLost for March, with list 1 selected out of lists 1,2. Each asserts on a contiguous run of cells: date, name, then the motive text.

For BSPO, the seeded NAME_MEASURE_TYPE is NULL, so asserting "Mililitros" probably pins down that the report derives the unit name from MEASURE_TYPE itself, not from that column. That mapping still needs a look in the transformer. For BMPO, the point is that the JUSTIFY text replaces a fixed motive label when the motive is -1. Matching whole adjacent cells keeps each test tied to the exact row layout.